The scoreboard script moves btSocial and containerList by changing only their vertical local position. Each of these moves is written as a five-line chain of throwaway locals: loc1, loc2, newVector3, a dangling `data`, and so on. It happens in Awake, in the setup path that fills the list, and in the scroll clamping code. The pattern is hard to read and buries what is actually set. I want each of these spots rewritten as a plain, readable "copy position, set y, assign back", with exactly the same runtime behaviour, so the scrolling and clamping logic is easier to follow and maintain.

The script sets a single axis on a transform in several places, and each one goes through the same detour. It stores the target y in a local (a literal 1000 for btSocial in Awake, containerListY in the list setup, lissage in the scroll code). It reads transform.localPosition into another local and copies that into a third. It sets y on the copy, then assigns it back through a chained expression whose result lands in an unused `data`, `data2` or `data3`. Because localPosition is a Vector3 value, the copy-modify-assign dance is needed in some form. The extra locals and the chained assignment add nothing.

I'll collapse each site to three lines: read localPosition into a descriptively named local, set its y, write it back. I considered a small helper taking a transform and a y value. That would be another thing to name, and these sites are local to one class, so I'll keep the fix inline. The y value also stays inline and is no longer hoisted. That matters in the scroll code, where lissage is reassigned just before the clamp writes. Reading it at the point of use gives the same value the hoisted copy had, since nothing touches lissage in between. The same holds for containerListY in setup, which is read after the position copy instead of before. Nothing between those two reads changes it.

In the scroll handler, both clamp branches and the unconditional write after them all declare a position local. The two branches are sibling blocks, so reusing the name clampedPosition is fine. The trailing write uses a different name, listPosition, which avoids clashing with anything in the enclosing scope. I should check that no other local called listPosition or socialPosition already exists in those methods. The redundant write after a clamp branch stays exactly as before. That keeps behaviour unchanged, even though the branch write is now pointless.

A test should pin down the resulting positions. After Awake, btSocial keeps its x and z and sits at y 1000. After setup, containerList's y equals containerListY. After scrolling past either bound, lissage and containerList's y equal the clamped limit.